In ChainTarget, the field holding the player's TargetContainer is named ionChain. That name no longer matches its type or what it is for, and it misleads anyone reading the registration and removal logic. The field's name should plainly say it is the target container. Behaviour stays exactly the same.

ChainTarget looks up the object tagged "Player" in Start. If one exists, it gets the TargetContainer from its children and registers its own gameObject, logging the result of addTarget. In OnDestroy it removes itself, but only when the reference is not null, and it stays null if no Player existed at Start. The field doing this is called ionChain, which probably reflects an earlier idea of what the container was. Today it just reads as a puzzle. Renaming it to targetContainer makes the name match the type. It is private, so only this class's uses need updating: the assignment, the addTarget call and the null-guarded remove.

I am keeping the semantics untouched. The missing-TargetContainer case still throws as the comment says, and the null guard still covers the no-Player case. A nearby rename in AntMove, z to posY, is the same kind of cleanup. A test only needs to confirm that targets are still added on Start and removed on destroy.